In the results grid of the secret scanner, a user can click a column header and the rows get re-sorted. When that happens, the risk colours no longer match the rows: a low-risk line can show red and a high-risk one green. Every row's risk colour must always match its own finding.

The CellFormatting handler picks the risk colour by reading _hits[e.RowIndex].Risk. That only works while grid row i is _hits[i]. Render adds rows in _hits order, and the comment says this holds because "sorting is not set up here". That is not true. The columns are added with _grid.Columns.Add(c, c), and DataGridView columns are probably Automatic for sorting by default. So a header click reorders the displayed rows while _hits keeps its old order, and the colour lookup then reads the wrong hit.

I could map rows back to hits through a Tag or a hidden index column. But the grid has no need for sorting, so the simplest fix is to set every column's SortMode to NotSortable right after the columns are created, and to correct the comment. A test should check that no grid column is sortable, and ideally that after a scan each row's risk cell colour matches its own risk.